The attached ScrollToFirst behaviour on a ListBox scrolls to the first item only at the moment the property itself changes. When the list's ItemsSource is later replaced, for example after reloading data, the list stays at the old scroll position. While ScrollToFirst is true, a new item source should also bring the first item into view, so users always start at the top of fresh content.

Right now OnScrollToFirstChanged runs only as the property-changed callback. It casts the target to ListBox, finds the first item from ItemsSource or Items, and calls ScrollIntoView, and its comment says it deliberately does not react to later item changes. To cover source replacement I need a notification on ItemsControl.ItemsSourceProperty for that particular ListBox. Subclassing ListBox is out because this is an attached property, so I'll use DependencyPropertyDescriptor.FromProperty with AddValueChanged and route the handler back into the same method. That way the first-item lookup and scroll logic stays in one place.

The handler builds a default DependencyPropertyChangedEventArgs, so its Property is null. I'll wrap the subscription bookkeeping in a check that e.Property is ScrollToFirstProperty, so a replay from the handler doesn't touch subscriptions. On a real property change I always call RemoveValueChanged first and then add only when the new value is true. This prevents duplicate handlers when the value is set more than once and detaches the handler when it goes false. A test should pin down three things: replacing ItemsSource while true scrolls to the new first item, replacing it after switching to false does nothing, and toggling true repeatedly still scrolls only once per replacement.